When a gift mail holds dina and the player opens it, the reward shows the amount, but the icon next to it is not the dina (cash) icon. It is whatever sprite was there before. Dina gifts should show the cash icon beside their amount, the same as cash rewards do.

In ctrlRewardItem, the reward coroutine sends Dina through SetValue along with Cash, Karma, Fame and Exp. SetValue's switch picks a sprite name for Cash, Karma, Fame and the other types, but it has no case for Dina. So for dina the valueIcon keeps its old spriteName. A comment near the coroutine already describes this gap. I could give Dina its own branch or its own sprite. But dina is the cash currency, and Icon_Cash is the sprite that fits. The smallest fix is to let Dina fall through to the Cash case in SetValue and then delete the comment that no longer holds.

For the test I register a fresh account and send it a gift of 50, then set the mail item's Kind to "dina". Through the messenger I open the gift and wait until the reward's valueNumber shows "50". Then I assert that valueIcon's sprite is Icon_Cash. Checking the number first confirms the value path still works, and the icon check pins down the missing case.